The backup code no longer builds against the current core library, whose project-export and settings-save calls have changed form. Backups need to keep writing the project XML and saving project settings exactly as before, without adding any way to cancel them.

Today the backup path writes the project to a temporary XML file with `ProjectToXml.Write(backupXmlTempFilePath)` and saves the settings with `SaveAsync(saveToFile: true, CancellationToken.None)`. Across the shell, calls are being brought in line with library methods that now take an explicit `CancellationToken`. The one-argument `Write` probably no longer resolves. The named argument `saveToFile` probably no longer matches the parameter name, so the compiler rejects it. I pass `CancellationToken.None` to `Write` and give `true` by position. That matches the other `SaveAsync(true, CancellationToken.None)` call elsewhere in the shell.

I considered adding an overload without a token, as the back-office service gets one. For a single internal call site, passing the token directly is simpler. Backups stay non-cancellable, as they already are for `project.SaveAsync`. A test should confirm that a backup still produces the XML file and that the settings file is persisted after the project save.